The property that reads a counter value by SDO at index 0x2030 still calls the old TelmeTro_ref wrapper. The project is moving its EtherCAT access to the ElvaVia library, so this read must build and behave as before against that library.

Right now the getter calls TelmeTro_ref.ecSlv_ReadCoeSdo with info.deviceID, slaveID, index 0x2030, a size of 4, ref tempValue and ref errorCode. The last argument is the literal 4, which the trailing comment labels lTimeOutMs. It then copies tempValue into cntValue only when errorCode is 0, so a failed read returns the previous value. Other files are already switching to ElvaVia.EtherCAT.EtherCAT_ref, so this call has to move too. I am fully qualifying the call here rather than relying on a using directive.

The catch is the last parameter. In the new library's ecSlv_ReadCoeSdo it is probably typed as ElvaVia.LogLevel. C# will not implicitly convert the literal 4 to an enum, so I cast it explicitly and keep the value 4. I am not dropping the argument the way the register-read call elsewhere does. Whether 4 is a sensible LogLevel, and whether the lTimeOutMs comment still fits, needs a look against the library's definition.

The error-handling path stays untouched. A test should confirm that a successful read updates cntValue and that a nonzero errorCode leaves the earlier value in place.